The scheduler has a misspelled internal helper, isCollaped, which answers whether a display column is a collapsed free-time column. There is also a private rendering method spelled rendarColumn. Both names are used all through the scheduler control and its timeline label logic. Because they look like typos, searching for "collapsed" misses them and readers stumble over them. The names should be spelled correctly everywhere they are declared and used. Rendered output and label behaviour must not change in any way, since this is purely a readability and maintenance cleanup.

Today the scheduler control declares an internal method, isCollaped(int column). It calls CalcMaps() and then reports true when colsCollapsed is non-null, the index is below its Count, and the entry is set. The control calls it when writing col widths, the hidden width-fixing row, the header cells, and the colour runs, where a collapsed column gets Color.Transparent. The timeline-level classes in this file call it throughout GetLevel0Expr and GetLevel1Expr. They use it to blank labels for collapsed columns, to skip collapsed columns when counting runs, and to walk back to the start of a continuous run in the MapCol check. Nothing is broken functionally. The problem is only the spelling, which hides these call sites from anyone searching for "collapsed".

I am renaming the method to isCollapsed and keeping everything else as it is. That means the same internal visibility, the same int parameter and the same body. Every caller should compile against the new name with identical semantics. I could add a correctly spelled alias and leave the old name in place, but with internal access there are probably no outside callers to protect. Two names for one check would only add confusion. While in the control, I am also fixing rendarColumn to renderColumn. It is private and has one call site in the resource-row loop, so that is a self-contained rename.

The risk is a missed reference. The compiler catches those within the assembly, but I still need to search the whole project for the old spelling. That includes the schedulers file and anything else that calls the method, and any reflection or string-based lookup, which is unlikely for an internal method. The comments mention collapsed columns in prose and need no edits. The JavaScript grouping that the comments refer to uses its own naming, and whether it needs any change still needs a look.

Since behaviour is meant to be identical, a test should confirm that the rendered HTML does not change. That covers col widths, the hidden width-fixing row and colour runs for a layout that has collapsed columns at the start, middle and end. The Level0 and Level1 label strings should also stay the same, including the empty-label cases around collapsed columns.